In the resource authorization view model, and in the partner resource tree view model next to it, the list that backs the category tree is called `_collection2`. The list that backs the group tree already has a descriptive name, `_groupTreeItems`. The class summary even has to name `_collection2` while explaining the two trees. A reader cannot tell from the name which tree the list feeds. I want that field renamed to say what it holds, consistently in both view models and in the doc comment, with no change in behavior.

Today ResourceAuthVm keeps two prebuilt trees over the same per-device items. `_groupTreeRoot` is paired with `_groupTreeItems`, and `_categoryTreeRoot` is paired with `_collection2`. The refresh path handles both lists the same way. It unsubscribes `VOnPropertyChanged` from the old items, disposes them, and rebuilds the category list from `GetTypeB(resourceCollection)` ordered by `Type`. Then it creates views, resubscribes, and calls `MaterializeViews`, which hands each list to its matching root. `UpdateChildSelection` chooses between the two lists by comparing `SelectedResourceTreeRoot` to `_groupTreeRoot`. The only problem is the name. `_collection2` says nothing about the category grouping, while its sibling and its root both carry meaningful names. The class summary has to spell the mapping out by hand.

The name `_categoryItems` follows directly from what the code already uses. It matches `_categoryTreeRoot` the way `_groupTreeItems` matches `_groupTreeRoot`, and the summary already calls this "a flat grouping by display category". I am choosing a plain rename over anything larger. Pulling the root-and-list pairs into a shared type might also be worth doing, but it would touch disposal and subscription order, and that does not belong in a naming fix. I keep `GetTypeB` and `GetTypeA` as they are. Their names are unclear too, but renaming them would reach into code I have not looked at yet.

IntPartnerResourceTreeVm has the same field with the same role, so it gets the same rename. There the list is also extended and trimmed with `_specialGroups` when additional resource groups are toggled, so every use there must move together. I will search the whole project for any remaining `_collection2`. Because the field is private, nothing outside these classes should break, but XAML bindings or reflection-based lookups by name still need a check. The class summary comment must be updated in the same pass so it does not point at a name that no longer exists.

Behavior must stay exactly the same. That means the same ordering, the same subscribe and unsubscribe pairs, and the same branch in `UpdateChildSelection`. A test should pin this down. With `ShowInGroup` off, selecting all should mark every category item and leave no group item toggled. A refresh should not double-subscribe `VOnPropertyChanged`. Adding and removing special groups in the partner tree should still update both materialized trees.